The key-message checks pass virtual-key codes as bare hex numbers: 0x41 for A, 0x1B for Escape, 0x5B for the left Windows key. This is hard to read because the same calls also take scan codes as hex. For the Windows key, scan code and virtual key are both 0x5B, so a reader cannot tell which argument is which without looking up the signature. The checks should name the key wherever a virtual key is meant, while expected scan codes stay numeric. What the checks verify must not change.

In `LogicChecks.KeyMessages` and the later input checks, the third argument to `KeyTransitionMessages.FromMessage` is the virtual key, and the last field of `KeyTransition` is too. Both are written as raw hex. The first field of `KeyTransition` is the scan code, also raw hex. So in the A checks the line reads `0x1E, …, 0x41`, and the reader has to know the parameter order to tell the scan code 0x1E from the virtual key 0x41. The comments explain the lParam bits in detail, but only one of them says which argument is the virtual key.

The worst case is the Windows key. `new KeyTransition(0x5B, true, false, 0x5B)` uses the same value twice with two different meanings. The synthetic-key check then asserts `win.ScanCode == 0x5B`. That check is really about the scan code lookup producing 0x5B from the virtual key 0x5B, but the code looks as if it compares a value with itself. Escape has the same problem in a milder form: 0x1B goes in and 0x01 is expected out.

My fix is to use named virtual-key constants at the call sites, `VkA`, `VkEsc` and `VkLeftWin`, wherever a virtual key is meant. Expected scan codes and the lParam values stay literal, because those numbers are exactly what the checks pin down. Naming them would hide the assertion. I could add more comments instead, but comments drift and don't help at a call site. The production side may already have a key enumeration I could reuse, and that is worth a look. Still, the checks are meant to state expected values independently of the code under test, so constants local to the checks seem the better fit. Nothing outside this file changes, so the three constants must live in this class, with the values 0x41, 0x1B and 0x5B. If they are not declared there yet, I declare them with those values.

Some literals stay as they are for now. The right-arrow key 0x27 and Alt 0x12 also appear as virtual keys. They are less ambiguous because their scan codes, 0x4D and 0x38, differ from the key codes. They could get names later for consistency. I also need to watch the `Enabled = false` check: it builds the same A transition, and it should use the same name so the A cases read alike.

This is a readability change only, so the tests themselves must not change meaning. Every constant has to equal the literal it replaces, and every expectation (the A down/up transitions, the Escape scan code 0x01 not extended, the Windows key 0x5B extended, and the release order in `ReleaseAll`) must still pass unchanged. A wrong value for VkA could pass without any of these checks failing, since the A checks use the same constant in the call and in the expectation, so that is not enough of a guard.